The connector button disappears from the ribbon after switching to the MFG module and does not come back when switching to any other module. It should be visible again in every module except MFG, so users can keep using connectors after visiting MFG.

When the active module changes, the ribbon is first reset to a baseline. That baseline hides items such as bar_btn_align_vertical_center and shows items such as bar_btn_viewSymbol, bar_btn_new_project and bar_btn_save. After that, a branch per module adjusts the ribbon. The MFG branch sets bar_btn_connector to Never. Nothing in the baseline ever sets it back to visible, so once MFG has been opened the button stays hidden for the rest of the session. The existing comment in that branch already admits this.

I'll make the button visible in the baseline, next to bar_btn_viewSymbol, and update the MFG comment to match. I won't add a visible call to every other branch (for example Apps.Sub), because the baseline is where the defaults live and it will cover any module added later. This probably needs a check that no other branch depends on the button staying hidden. A test should switch to MFG and back to another module and confirm the button is visible again, and that it stays hidden while MFG is active.